The unit classes in Telnobex.Unit refer to their closures through names like h.yf.yg, h.yf.yh, h.yf.yk.bmj and h.ya.yb.bmb. These names say nothing about what the closure does. In BoundProjectile you cannot tell what moves the core, what steps it toward its target, or what computes the rotation without opening each class. The closures should have names that state their role, grouped by the unit that owns them. The code then reads for itself, and reviewers do not have to trace single-letter classes. Behaviour must stay exactly the same.

Today BoundProjectile uses several closure classes nested under h.yf. The Pos setter maps the optional core through h.yf.yg, which moves it to a new position. Update binds the core through h.yf.yh(dt), which takes one step of speed * dt and gives None once the step reaches the target. Update also iterates the pre-step core with h.yf.yi to set the random draw offset, then returns h.yf.yj to apply the new state. rotation() maps h.yf.yk.bmj over the result of binding h.yf.yl.bmk. From the names, only the doc comments on the closure classes say what each one does. Dummy and MineralField share the same trouble. They return h.yc.yd.bmc and h.ya.yb.bmb, and h.yc.yd.bmc is only an alias of h.ya.yb.bmb.

I am giving the container the name Closures. Each unit gets its own nested group (OfProjectile, OfStaticUnit, OfBoundProjectile), and each class is named after its action. In BoundProjectile these are MoveTo, StepTowardTarget, SetOffset and ApplyStep. The two static function values become Angle.ofVector and Direction.toTarget. I am keeping the nesting by owner and not flattening everything into one namespace, because names like MoveTo could otherwise clash between units. I am dropping the yc.yd alias so that Dummy and MineralField both return Closures.OfStaticUnit.NoChange.Instance directly. The instance is already a single static readonly object, so nothing changes in allocation. Inside SetOffset the field a becomes offset, and its doc comment has to follow. The local variable a in Update can stay, because it only feeds the constructor.

This is a pure rename, so the Map, Bind and Iterate calls and their arguments keep their order and meaning. Iterate still runs on the pre-step core. Any other reference to the old h names in other files probably still needs a look, along with doc comments such as the one on Dummy. A test should pin down a few things. Dummy and MineralField return the same function instance on every call. BoundProjectile.Update gives None from the step once the target is reached. rotation() returns None for an empty core.